The Erfassung controllers across the UI screens explicitly cast WorkItem to the framework WorkItem type before every state or service lookup. The casts are noise and make the accessors harder to read. They should go, with the same lookups and the same behaviour kept.

Today the EFErbfallkosten controller reads MaskenDaten from ((Torderel.Framework.WorkItemModel.WorkItem)WorkItem).Parent.State under "DORVAFEN.State.EFErbfallkostenErfassungMaskenDaten" on every access. It resolves IEFErbfallkostenValidation lazily through the same cast. The cast is probably redundant because the WorkItem property is likely already typed as that class. I should confirm this in the base controller first. If it is typed as an interface or object, removing the cast will not compile. If it is typed as a subclass that hides Parent or Services, removing the cast would bind to different members.

Once that is confirmed, I drop the cast and leave everything else alone. The key string, the `as` conversion that yields null for a missing or wrong-typed entry, and the null-check caching of validationService all stay the same. The sibling controllers (Edelmetalle, KostenGebuehren, Pflichtteile, Lasten, MehrfacheErwerbe, MittelbareGrundstSchenk) get the same treatment so the screens stay consistent. Some of them also have redundant IEFCommonData casts on MaskenDaten. A test should check that MaskenDaten returns the stored record, returns null when the key is absent, and that the validation service is fetched only once.